Exporting a selected month end to the accounting package does not yet produce a usable summary. Each export row should carry its GL code and description, and each summary group should open onto the transactions that make it up. For a month end, only the transactions that month end holds should count, plus the cancelled ones it reverses with their amounts negated. The goods received notes of that month should be included as supplier invoices. Accountants need to see exactly what a closed month posts and trace every total back to its transactions.

The structs file currently ends with a transaction-style struct that carries DateEffective and POSTerminal, and it has nothing that describes a whole export. The loader and the report builder need one shared shape to pass between them. That shape is the close date and debtor, a list of transactions, and a list of goods received notes. I'm adding AccountingExportStruct to hold those three. The balances go in a small AccountingBalances struct so the close date and debtor sit together.

Each AccountingTransStruct needs the fields the report groups and filters on. GLCode is used to group sales, expenses and payments, and Description labels each group. TaxPercentage splits the sales groups. PaymentTypeID and ExpenseTypeID tell sales, expenses and payments apart. InvoiceID marks payments made that sit on no invoice. EffectiveDate is compared with the close date to find deposits. ReconID records which month end holds the transaction, and IsReversal marks a cancelled transaction that the export reverses. The report then keeps a transaction only when ReconID matches the month end or IsReversal is set, unless the type is BestGuess. I keep it a struct, like its neighbours, because it is a flat value row.

GRVInvoice and GRVDetail are classes, and GRVInvoice holds an initialised list, so callers can add lines directly. Their amounts include tax, and each line has its own tax percentage. The report needs that to split cost of sales into taxed and untaxed parts. A test should pin down two things. First, that a reversed transaction from an earlier month appears negated in this month's groups. Second, that a deposit dated after the close date lands under the deposit debtor code.